The "Ready" mode button sits on the title screen, but it belongs in the run itself: the player should press it during the game scene. Pressing it there should set the game mode to 1 and make the smoke stop holding its place behind the camera and close in. The tests need to reflect and guard this.

Today the title test does three things in scene 0. It clicks the web link, clicks modeButton, and checks that applicationScript.gameMode is 1 before pressing Start. In the scene builder, Title creates that button and wires it to app.setGameMode(1). Since the button is moving into Game, I will build it there on its own canvas and take the Application by its name. The title test then has to drop the mode click and the gameMode assertion, because scene 0 no longer has that button. It keeps the link check and the Start-loads-level-1 check. I considered testing the mode change alone, but that would not show the button does anything useful in the run.

The new test loads scene 1 and first pins the resting gap, with camera x minus smoke x between 24 and 25. It then clicks modeButton and runs 30 frames. After that it asserts gameMode is 1 and the gap has dropped below 23. This probably relies on the smoke script waiting for the mode before moving, which still needs a look.